Opening a schema whose complexType contains an element of that same type, directly or through other types, makes the editor recurse without end when it lists an element's children, both in the tree view and in the text listing. It should instead show the type's children once and show the repeated element by name, without children, at the point where the type reappears below itself. Other elements that use the same type elsewhere should still be fully expanded.

Today the child listing works as follows. When an element in the config document has no children of its own but carries a complexType attribute, the code looks up the complexType among the direct children of the document element and uses that type's children. GetChildElementsAsTreeViewItem and GetChildElementsAsString then recurse into each child. Nothing remembers which types are already open, so a type that contains itself keeps expanding until the stack overflows. The parser does not stop this either, because it records the complexType only by name.

I will keep a stack of complexType names whose children are currently being listed, outermost first. The lookup only proceeds when the name is not on the stack yet, and pushes the name when it does. Each of the two listing methods records the stack depth on entry and trims back to that depth before it leaves. The push happens inside GetChildNodes, which is called from those methods, so whatever that call pushes is removed by the same frame. A single set of names that only grows would be simpler, but it would also stop a second, unrelated sibling of the same type from expanding. The trimmed stack blocks only true self-nesting. Mutual recursion through two types ends the same way, because the outer name is still on the stack.

The elements that repeat a type still appear, just without children. That is the behaviour I want. Tests should check that a self-referencing complexType lists its children once and that the inner occurrence has none. They should also check that two sibling elements sharing a type are both expanded, in both the tree and the string output.